When the user confirms the archive-and-clear operation, a transaction is opened on the shared SQLite connection. It covers reading the pending records, inserting history rows and bulk-deleting the originals. If anything fails before the commit, that transaction is left open on the shared connection, and later database work runs inside a half-finished transaction. A failure should undo the partial work and leave the connection clean, and the error should still surface.

Right now the method calls SqliteHelper.Connection.BeginTransaction(). Then it runs the query through dataAccess.QueryDataSet, does the history inserts and the bulk delete, writes the log entry through errorLogger.WriteLogEntry, and only then calls transaction.Commit(). The comments already say it: no path rolls back on an exception, and a throw before Commit leaves the transaction open. Because the connection is shared, that dangling transaction probably affects every later statement until something else closes it. Nothing ever disposes the transaction object either.

I'll wrap everything from the query through Commit in a try block. The catch calls Rollback and rethrows, and the finally disposes the transaction. A bare rethrow keeps the original exception and stack for whatever handles it higher up, so behaviour for callers only changes in that the partial writes are undone. A using block alone would depend on Dispose rolling back, which is provider-specific. An explicit Rollback says what I mean. A failure in WriteLogEntry also falls inside the try, so a logging error rolls back the data changes. ShowMessageBox and LoadRecords stay outside the try, after the commit. I'll also fix the two comments. A test should force a failure mid-loop or in the log write, then check that no history rows remain, no records were deleted, and the connection can begin a fresh transaction afterward.